The native interop helper class that wraps the Win32 calls (GetDC, ReleaseDC, ShowWindow, SetWindowPos, theme APIs and others) is being renamed, so every call site still pointing at the old class name no longer builds. All callers need to refer to the class by its new name so the library compiles again and behaves as before.

In this tooltip-like window, MeasureText gets a screen DC through the native helper's GetDC, measures the string with a Graphics built from that DC, and releases it with ReleaseDC. The window-creation path calls ShowWindow with command 4 after CreateHandle. All three calls go through the fully qualified Janus.Windows.UI.Janusd. Once that class is renamed to BRARORA, these references break. The fix is to point each of them at Janus.Windows.UI.BRARORA. The method names and arguments stay exactly as they are, so behavior does not change.

I could add a using alias, as some other files already do with NativeMethods, but this file spells out the full name. Keeping that style keeps the edit to a pure rename. The same rename has to reach every other file that names the old class. That includes nested types such as the d, b and j types used for points, messages and the window-procedure delegate, and the using aliases. Other places probably still need a look as well. There is nothing new to test beyond a clean build and the existing text-measurement and show behavior.